The add-in's shared ribbon handle is exposed as `MRibbonUi`. That leftover "m" prefix makes it look like a private field, so it reads oddly at every call site. It should be renamed to a plain public property name, and every place that invalidates ribbon controls should keep working unchanged.

Right now `Ribbon_Load` stores the `IRibbonUI` it receives on `Globals.ThisAddIn.MRibbonUi`. Later, the settings click path calls `InvalidateControl("userSettings")` through that same property. The property is an auto-property, `public IRibbonUI MRibbonUi { get; set; }`, on the add-in class. The "M" is a member-field prefix that doesn't belong on a public property. I'm renaming it to `RibbonUi` rather than adding an alias, because a second name for the same handle would only leave two spellings in use.

The rename has to reach every consumer. That includes the view models that refresh "crm", "track", "notifications" and "userSettings", the task-pane visibility handlers, the appointment helper's meeting controls, the login-failure paths in the ribbon handlers, and the add-in's own connected-changed and notification-pane code. Existing null checks on the property stay as they are. While I'm in the mail ribbon code, I'll also tidy the local `shouldlogToCrm` casing and the `GetShouldlogToCrm` call to `GetShouldLogToCrm`; I still need to confirm that the extension method's declaration gets that name too. A successful build is the real test. A ribbon smoke check that buttons still refresh after a failed login would confirm behaviour is unchanged.